On Linux under Mono, opening the online help, or double-clicking a file or folder entry in the menu, does nothing useful, because Process.Start does not pass URLs, files or folders to the desktop there. These should open in the user's default application, as on Windows.

Right now LoadHelp calls Process.Start directly with the help URL. The menu item class does the same with _Path when a file or a directory is double-clicked. On Windows, Process.Start with a bare path or URL goes through the shell and opens the associated program. Mono on Linux does not do that for any of the three cases, so the calls fail or do nothing. I want one helper in the main module that every call site uses. It checks Environment.OSVersion.Platform against PlatformID.Unix and, on Linux, runs xdg-open with the path as its argument. Otherwise it falls back to Process.Start unchanged. This is better than patching each caller, and it keeps Windows behaviour identical.

I quote the path because file paths often contain spaces. A path that itself contains a double quote would still break, and that is probably rare enough to accept. The existing Win32Exception handlers in LoadHelp stay as they are. If xdg-open is missing, that probably surfaces as the same exception type, but this needs checking. The ToolStripMenuItemEX calls switch to the new helper too, and I should look for other direct Process.Start calls. On a Unix platform, a test should confirm that the helper runs xdg-open with the quoted argument, and that on Windows it still calls Process.Start with the path.